The networking event type's glyphs are given as raw numeric resource IDs in the "off" and "on" glyph arrays. All the other entries use named Resource.Drawable references. These numbers are whatever the resource generator happened to assign at some point, and they can shift whenever drawables are added or renamed. When that happens, networking events quietly show the wrong icon, or none. The networking glyphs should always resolve to the intended images, whatever the resource IDs turn out to be after a rebuild.

TypeGlyphsOff and TypeGlyphsOn are parallel arrays, kept in the same length and order as EventTypes. In each, the eighth slot, between the volunteer and family glyphs, holds a bare integer: 2130837671 in one array and 2130837654 in the other. The IDs in the generated Resource class are not stable between builds, so these literals only worked as long as nothing shifted. Other spots in the project have the same habit. A notification builds itself with 2130837593, and a loading dialog reads string 2131165247. Both should move to named references, Resource.Drawable.app_icon and Resource.String.LoadingMessagesMessage, in the same pass.

The fix is to use the named drawables that match the existing naming pattern: gy_networking for the off state and gn_networking for the on state. I'm not re-syncing the numbers, because they would just drift again. I'm also not adding a lookup table, because the arrays are already built around named references. I need to confirm that both drawables exist with exactly those names, or the build fails. The slot position must not change, since the index pairs with EventTypes. A useful test takes the networking event type's index and checks that both arrays return gy_networking and gn_networking. It should also check that both arrays are the same length as EventTypes.